Opening a monster's entry from the Bestiary, or from the Pedia, which reuses the same screen, does not bring up that monster's details. The panel that shows them is only set up in the "Monster Info" debug scene, so in the real game the two screens have nothing to show the details in. Players should be able to browse the Bestiary or Pedia and read about any monster they select. The debug "Monster Info" scene should keep working as a tool: its monster drop-down should list the monsters as soon as it opens.

Each scene is registered in Scenes with its own list of roots. "Bestiary" and "Pedia" both get the cBestiary root plus lBack. The cMonsterInfo root appears only in the debug "Monster Info" scene, next to cMonsterDropDown and cMonsterFileName. So when cBestiary tries to show a selected monster, probably through cMonsterInfo, there is no such object in those scenes, and the details never appear.

My fix is to add Root(typeof(cMonsterInfo)) to both the "Bestiary" and "Pedia" registrations, after the cBestiary root and before lBack, so the back control keeps its place at the end of the list. I am not wiring the details view into cBestiary itself: each screen's roots are already declared in this one place, and two scenes share cBestiary anyway. At the same time I am taking cMonsterInfo out of the debug "Monster Info" scene, leaving it with just the drop-down and file name roots. I still need to confirm that cMonsterDropDown and cMonsterFileName do not rely on a cMonsterInfo object being in their scene.

Since that debug scene now depends on the drop-down and file name roots alone, cMonsterDropDown.Start has to call GenerateMonsterList, or the list stays empty until something else fills it. A test should open "Bestiary" and "Pedia" and check that a cMonsterInfo exists in each and fills in after a monster is chosen. It should also check that the back control still returns. For the debug scene, it should check that opening "Monster Info" fills the drop-down without throwing.